The C1Input numeric and date boxes across the app each ask for a different ValueChanged behaviour, and several of those settings probably don't match what the library accepts. Every box, including Retail and Cost on this parts form, should report its value as the user types.

Right now the constructor sets c1Retail and c1Cost to ValueChangedBehaviorEnum.Immediate. The intent, per the comment, is that Value tracks the typed text so VerifyInfo and the queries read the current entry. Other forms use Immediate-like names such as OnAnyChange and NotifyOnEveryChange for what is really the same goal. I suspect most of these don't resolve against the C1.Win.C1Input enum, so I'll check what it really defines. Rather than fixing each form one at a time, I'll use the one member meant for firing on every edit, FireOnAnyChange, everywhere.

Some forms hoped their old name would do something different, like ignore an invalid date or reset on delete. Those handlers still need a look, since they will now fire on partial or invalid text. Here the risk is that VerifyInfo sees a half-typed price. A test should type into Retail and Cost and then confirm that VerifyInfo and the supplier query use that value right away, without a focus change first.